The HKLM policy path for the System key is written out twice: once in the Sandbox test base class, which creates the key during setup, and again in KioskModeTests, which asserts against it. The two copies could drift apart. The path should be defined once and shared by every test that derives from Sandbox.

Today the Sandbox setup calls Registry.LocalMachine.CreateSubKey with a literal path under Software\Microsoft\Windows\CurrentVersion\Policies\System. KioskModeTests derives from Sandbox and declares its own private MachineKey const with the same text, then builds MachineSystem from it. If either string changes, setup creates one key while the tests read another. The failures would look like kiosk-mode bugs rather than a typo.

I'll move MachineKey into Sandbox as a protected const, with a short doc comment saying Windows always has this key. The setup call will use it, and I'll delete the copy in KioskModeTests. MachineSystem's initializer then resolves to the inherited const, so its value is unchanged. Keeping a local const that shadows the base one would defeat the purpose. It needs to be a const rather than a static readonly, because MachineSystem is itself a const built from it. No new test is needed: the existing kiosk tests already exercise this key, and the build will only warn about any subclass that still redeclares MachineKey.